The system test that queues a slot, scans it, ejects it and collates the image into the output folder checks the scan log in a brittle way. It reads ScanLog.csv once and expects the image file name to be followed by a "Finished scan of slot 1" line. Log lines can still be arriving when the file is read. The check also ignores the scan log pane that the main window shows. The test should confirm, within a bounded wait, that the completed scan's image file name reaches both the log pane and ScanLog.csv.

Right now the scan test waits for the TIFF to grow past 1000 bytes and for ScannerMgr.CollateState to become Ready. It then reads ScanLog.csv through ReadShared once and runs a regex. The regex needs the escaped TIFF name, then some text, then "Finished scan of slot 1". That one read races the logger: a line written a little after collation can be missing. It also ties the test to the exact wording and order of a finished-scan message, which is more than the test is really about. And nothing checks the on-screen scan log, which is what an operator actually sees.

I'll do what MainWindow's InitLog does and hook a viewer callback with Logger.Instance.InitScanLogViewer. The callback collects messages into a list, locked because the logger probably calls it from another thread. I then poll with ScannerFixture.WaitFor, up to 10 seconds, until the TIFF name appears both in that list and in ScanLog.csv. Polling takes care of the timing. Checking only for the file name, not the finished line, keeps the assertion about what matters: this scan's image got logged. The Regex using then has no use and can go.

Logger is a singleton and other tests share it, so the finally block has to reset the viewer with InitScanLogViewer(null). Otherwise a stale delegate would keep filling this test's list. The existing clean-up of the output folder stays. The test should pin down two things: the scan pane receives the image name, and the CSV file receives it too.